The test helper that builds a Faturamento module with its GravarLog field filled currently makes the FatEFDReinfLogs instance without running its constructor and then attaches it to the recorded context. The log module should be built through the same path as every other module, so it is fully initialized and behaves like production code.

Right now the generic helper Modulo<T> gets the module under test from ContextoGravado.Modulo<T>, which probably runs the normal construction path. The logger is handled differently. It is produced with RuntimeHelpers.GetUninitializedObject, so no constructor runs and its fields keep default values, and then ContextoGravado.NoContexto attaches the context. Anything the FatEFDReinfLogs constructor sets up is therefore missing, and a test exercising GravarLog could hit nulls or behave differently from real use. It also means the helper knows about two ways of building modules.

The simplest fix is to get the log through ContextoGravado.Modulo<FatEFDReinfLogs>(contexto.Contexto), the same factory used for the module itself. That drops the dependency on System.Runtime.CompilerServices, so the using goes too. I still need to check that ContextoGravado.Modulo accepts FatEFDReinfLogs, which probably means it must satisfy the BaseModulo constraint. Setting GravarLog by reflection stays the same. A test should confirm that a module built this way can write a log entry without errors and that the log shares the recorded context.